Checking a single platform for updates (EuCheckPlatformUpdate) fails when the result is mapped. The code expects the multi-platform result type, but the single-platform check returns its own type. That check should map cleanly and behave exactly like EuCheckMultiplePlatformUpdates.

Right now the shared case for EuCheckPlatformUpdate and EuCheckMultiplePlatformUpdates casts orchResult straight to CheckPlatformsUpdateOrchestratorResult. The comment says the single-platform check must also answer with that type. If the single-platform path hands back a CheckPlatformUpdateOrchestratorResult, the hard cast fails before the status is checked. I could force the single-platform check to return the multi-platform type, or split the case in two. I'd rather keep one mapping path. So when orchResult is the single-platform type, I build a CheckPlatformsUpdateOrchestratorResult from its Status and Contents. Otherwise I keep the existing cast, so the multi-platform path is unchanged. Any other type still fails the cast, as it does today.

The mock data-access service in the test project has the same shared case and the same cast, so it needs the same handling to stay in step. I also have to check that the two result types have compatible Status and Contents properties, probably the same types. Tests should feed each work item its own result type. They should check that a successful single-platform result maps the same contents as the multi-platform one, and that a failed single-platform result takes the failure branch.